The code that builds the "edit RAM cells" context-menu entry still uses old names for the cell editor kinds and the RAM cell type, which the model no longer defines, so it does not build. The entry should keep appearing for exactly the same cells as before.

Right now, for each RAM cell, the view model checks `MemCellValueEditor`. If the editor is not `None`, `StringEditor` or `DateEditor`, it adds one `EditRAMCells` command, built from an `EditMemCellViewModel` with `CellType = MemCellType.Ram`. The enum members have been renamed across the project. The other code already uses the new names, for example `TextBlock` for information cells and `RAM`/`ROM` in the edit dialog. So I map the names in this view model too: the string editor becomes `Text`, the date editor becomes `DatePicker`, and `Ram` becomes `RAM`. I could add the old names back as aliases in the enums, but that would leave two names for one value, so I only update this code.

The rule must not change: the same three editor kinds still make a cell non-editable here. The `CellType` also has to be `MemCellType.RAM`, because the dialog switches on that value to show `QueryRamPanel` and to load the RAM size. A test should check two things. A RAM cell using the `Text` or `DatePicker` editor adds no `EditRAMCells` command. Any other editor except `None` adds exactly one command, with `CellType` set to RAM.